The condition and exception round-trip tests are set up wrongly. The helper that creates a new condition or exception takes an area argument that it never needs, since the command name already decides the area. Saving is also wrong: the save-as step fills in only the technical name. Afterwards the test assumes the designer will ask whether to keep unsaved changes and clicks "No". But after a successful save-as the query should no longer count as changed. The tests should state that directly and then reopen the saved query, so that a save which quietly fails is caught.

NewWithLine takes a command name, an area and a pick callback. It loads ZSALES_Q001 and works out the QDeAreaType from the command name, "NewCondition" or the exception case. From there it drives the rest of the work through the trees and commands. The area parameter passed in, Designer.App().Query.Conditions or .Exceptions, adds nothing, because the area is already derived from iCommand. Both call sites have to build it anyway, and that invites a mismatch between the command and the area. I am dropping the parameter and updating the two callers.

SaveAndOpen now sets up a Designer driver that waits for OSDialogForm, types the name into edtTechName and clicks btnOK. It then recalculates the command context and runs "SaveAsQuery". Next it sets up a second driver that searches the top form for a button whose DialogResult is No and clicks it. This assumes a "save changes?" prompt will appear when NewQuery replaces the current query. That assumption hides a real question: once save-as succeeds, the query should be clean. If the prompt appears, either the save left the query dirty or it did not really happen. Answering No throws that away, and the test goes on to reload whatever happens to be in the store.

I am replacing the No-clicking driver with Assert.False(Designer.App().Query.Changed, Designer.Message). Designer.Message gives the failure some context. With this assertion the save itself becomes what the test checks. The other route would keep the prompt handler and look only at the reopened result. I am not taking it, because it tolerates a dirty state the designer should not be in, and because a driver that never fires would simply leave the test waiting on something that is not there.

The save-as dialog probably needs a description as well as a technical name before OK does a complete save. So the first driver will also type iName into edtDescription before it clicks btnOK. I still need to check whether the dialog validates the description or whether the stored row needs it. Either way, filling it in makes the saved query look like one saved by a user. I should also check whether anything else in the project uses the old NewWithLine signature. The component test that reads back a listed QUERY row is changing in step with this work: it now looks the row up by lGenUniId instead of lCompUid. That suggests the stored key for a saved query is being straightened out at the same time.

The tests should pin down four things. After save-as, the query reports Changed as False. Opening a new query on ZSALES_C1 does not bring up any prompt. Reloading by the new name returns a query with that Name. The condition line's Revenue member, or the exception's single alert-level value, survives the round trip. The "ZQD_EXC" exception test uses the same helper, so it covers the exception path as well.